In the `Exists(psTypeCode, psOptionCode)` method, the local flag holding the stored-procedure result is named as if it were an object, even though it is a bool. Give it a name that follows the codebase's Hungarian-style prefixes, with no change in behaviour, so readers aren't misled about its type.

Right now `Exists` declares `loExists` as a bool and initialises it to false. It then fills it from `tempDAL.ExecBoolean` on "BReqOptionSelDel_sp" with the "EXISTS" mode and the quoted type and option codes, and returns it after `CloseConn` in the finally block. The parameters use `ps` for strings, so the `lo` prefix reads as "local object" and clashes with the declared type. The fix is to rename it to `lbExists`, following the `lb` convention for local bools. I change the declaration, the assignment and the return together, because all three uses sit inside this one method.

Nothing else should move: the stored procedure arguments, the exception handling and the cleanup stay as they are. Since nothing outside the method can see the name, no other code needs updating. A test only needs to confirm that `Exists` still returns the same true/false result for a known existing code pair and for a missing one.